The Browse button's file picker is never cleaned up after the user closes it. Every browse leaves an undisposed native dialog object behind. The dialog should be released as soon as the click handling finishes, so that repeated browsing does not leak unmanaged resources.

In Browse_Click I build a CommonOpenFileDialog with EnsureFileExists set and add three filters for .veg and .tda files. Then, probably, I show the dialog and read the chosen path. The dialog wraps a native COM file dialog and is disposable, but the local is a plain var, so nothing disposes it. Its native handle stays alive until the finalizer happens to run, if it runs at all. The smallest fix is a C# 8 using declaration on the local. It disposes at the end of the method and keeps the rest of the handler at the same indentation. A using block or an explicit try/finally would do the same job with more nesting.

I need to check that the project's language version allows using declarations. I also need to make sure nothing reads the dialog after the method returns, such as a stored reference or an async continuation. Other views that create this dialog probably need the same treatment, so they still need a look. A test should confirm that browsing still returns the selected file path and that the filters still apply.